The main window opens several screens modally (the society dialog, data export, new calculation, data export/upload), but none of them is released once it closes. Each forms's window and resources stay alive until garbage collection. Every one of these screens should be released as soon as it closes.

In the main form, each menu handler creates a form, calls ShowDialog, and moves on. This covers the society form, which is followed by resetting this.Text to Common.strSocietyName, and also frmDataExport, frmNewCalculation and frmDataExport2. A form shown with ShowDialog is hidden on close, not disposed, so its handle and controls stay alive. Repeated opening probably piles up undisposed forms.

The fix is to call Dispose right after ShowDialog returns in each handler. ShowDialog blocks until the form closes, so nothing reads the form afterwards except the society handler's title update, and that reads Common, not the form. A using block would also work, and it would be more robust if ShowDialog threw. But a plain Dispose keeps each handler's shape as it is. I should still look at whether these handlers, and any further ones in the file, use the form after it closes.